The domain objects code that builds assignment commands no longer matches the enums it uses. Some members are spelled differently from how their enums define them, namely the HVAC system mode parameter, the go-to-level command type and the weekday values. Nearby files also use short or ambiguous type paths. The project probably fails to compile, which blocks the new SQLite data reader tests and everything downstream. Please bring these references in line with the enum definitions as they stand now. Runtime behaviour must stay exactly the same, including HVAC set-point defaults, colour-tunable level handling and the vacation-mode weekday mapping.

In this file, several switch arms and conditions name enum members spelled in a way the enums probably no longer define. The GoToHvacSystemModeSettings branch reads its mode with AssignmentCommandParameterType.HvacSystemMode. GetHVACGoToSystemModeHeatCoolSetPoint does the same when deciding whether to return ushort.MaxValue, which happens when the mode parameter exists and its value is 0. The colour-tunable path and the property-restore path for "LevelAssignmentCommandParameter" both compare against or set AssignmentCommandType.GoToLevel. The vacation-mode time clock branch casts Weekday.Sunday and Weekday.Monday from Belridor.Gulliver.Infrastructure.Utilities.

The cause looks like drift in naming rather than in logic. The parameter type is spelled HVACSystemMode and the command type is GotoLevel. The day values live in AstronomicUtilities.DayOfWeekType, not a standalone Weekday type. The sibling files show the same kind of drift. ControlType.HVAC becomes Hvac, WeekMonthEnum.Month becomes MonthOfYear, and references to ReferenceInfo and AstronomicUtilities get fully qualified, probably because the short names clash with something now imported. The test file now pulls in Infrastructure, Infrastructure.Utilities and InfoObjects.ReferenceInfo together, which is the kind of using set that would make short names ambiguous.

I'm fixing the references, not adding aliases or renaming the enums back. Renaming the enums would ripple through every other consumer. Alias members would leave two spellings of the same value for no benefit. I'll use the fully qualified path for DayOfWeekType, matching how the weekday cast was already written and how the other files handle AstronomicUtilities. The case label GoToHvacSystemModeSettings keeps its spelling, and so does ControlType.ColorTunableLighting, since those apparently still match their definitions. I'll leave the explanatory comments that say "GoToLevel" alone; they are prose.

The edge cases are about keeping values the same. The Sunday-to-Monday mapping compares processorValue against a ushort cast and then assigns a byte cast. That is fine only if DayOfWeekType.Sunday and Monday hold the same numeric values the old Weekday members did, and I still need to check that. If they differ, vacation-mode schedules would silently shift days. Likewise, HVACSystemMode and GotoLevel must be the same underlying values that the stored parameters and command types hold. Otherwise the heat/cool default of ushort.MaxValue and the SwitchLeg cast path for non-Zone targets would trigger on different inputs. The InvalidCastException noted in the comment is unchanged behaviour and I'm not touching it.

Beyond this file, the other domain objects need the matching qualification and member renames. I should also search the project for any remaining HvacSystemMode, GoToLevel, Weekday., ControlType.HVAC or WeekMonthEnum uses. A test should build a GoToHvacSystemModeSettings command with mode 0 and confirm both set points come back as ushort.MaxValue. It should restore a level through the property dictionary and confirm the command type becomes GotoLevel. It should run a vacation-mode time clock with a Sunday value and confirm Monday comes out, with another day passed through unchanged.